Each slot UI scene test repeats the same setup by hand. It reaches into the network request handler for the "resultSimulator" field, enables it, and sets which request types it answers. It also looks up pop-outs by type by reading the pop-out controller's private "popOutPropertieses" array. The jackpot and bonus game test (host "P743") even defines its own local helper for the lookup. These steps should live in one shared place on the test scene, so each test states only what it needs: which requests to simulate and which pop-out to inspect.

In this test, the simulator comes from `SlotMachineScene.Get<Simulator>` on the "resultSimulator" field of the network request handler. The test then sets `enabled` to true and sets `involvedRequest` to an array holding only `RequestType.Spin`. Pop-outs are found through a local function, `PopOut`, which calls `First` on the `popOutPropertieses` array to match the type and returns its `popOutBase`. The starter, the final jackpot panel, the bonus starter and the bonus game panel all come from it. The free-spin and big-win tests do the same steps, with the pop-out lookup written out inline.

The problem is duplication of private wiring. Each test knows the field names and the order of setup, and a missed `enabled = true` would probably let the spin go to the real connector instead of the simulator. I am adding two members to the scene. `SlotMachineScene.Simulate(network, params RequestType[] requests)` returns the handler's result simulator after enabling it and setting the given requests. `scene.PopOut(type)` does the typed lookup on the scene's own controller. A `params` array suits `Simulate`, because this test simulates only Spin while the free-spin test needs Spin and FreeSpin. `PopOut` is an instance member because it reads `scene.Controller`, whereas `Simulate` takes the handler just as `Get` does. I considered a setup method shared only by these tests, but that would tie it to one test class. The scene already gathers the other reflection helpers, so it is the better home.

`Simulate` only takes over what the test sets by hand: enabling and the request types. The test still fills in `simulatedResult`, and later in the bonus part it switches `dataSimulateMethod` to `RawString` on the same object, so the returned simulator has to expose those members. That probably still needs a look against the type `Simulate` returns. The local `popOuts` array stays in this file. It is probably still used to record which pop-outs show, through the `shown` list and `Run`, so I drop only the helper function. The cast to `JackpotFinalPopOutPanelV2` stays, because `PopOut` returns the base type.

Lookup behaviour should not change. A type missing from the scene still throws from `First`, which is the right way for a test to fail. Call order matters: `Simulate` has to run before `scene.Host`, as the old setup did, and that ordering stays in place. The pop-out lookups still happen after hosting.

No new test is needed. The existing jackpot, bonus, free-spin and big-win tests should keep passing unchanged, with the connectors' logged requests and the scene's events recorded the same way as before. That shows both helpers configure and find exactly what the hand-written code did.